Several analysis problems show up in practice. Wells with no sample name get no replicate statistics at all, so their mean Ct is missing. When a run program is edited so that a stage the Ct setting names is no longer a cycle stage, the analysis reads the wrong readings or none. A target with no saved Ct setting is analysed automatically but never appears in the settings editor, so its threshold cannot be changed. Enabling S-curve fitting has no effect on the Ct. All four should behave as users would expect. Unnamed wells must also stay out of relative quantity.

Today the replicate grouping drops any well whose SampleId is null or empty before grouping by sample, assay and task. Such a well gets a per-well Ct but no CtScResult, so CtMean and CtSD are missing for it. I don't want to put all unnamed wells together under an empty sample, because that would average unrelated wells. I'll add the well index as a fourth grouping key: it is the WellIndex for a well without a sample and null otherwise. Then each unnamed well is a group of its own, and named samples group as before. CtScResult needs a nullable WellIndex to carry that key. The lookup that maps a well's result back to its replicate result has to match on well, assay and task for unnamed wells, because a lookup by sample id cannot tell them apart.

Once those results exist, Quantify would pick them up as if they were a sample. Null and empty sample ids might even merge in its sample grouping. So its valid set should keep only results with a null WellIndex and a positive CtMean. The ΔΔCt doc comment should say that wells without a sample take no part.

GetReadings uses UsedStages exactly as stored whenever the array is non-empty. If the program was edited and a stage the setting names is now a melt stage, or it no longer exists, the analysis reads those readings or nothing. I'll intersect UsedStages with the indices of the current cycle stages and fall back to all cycle stages when the intersection is empty. A null UsedStages behaves like an empty one. The stage order from the setting is kept for ordering the readings. I am deliberately not rewriting the stored setting here; the setting keeps naming the stale stage and the analysis passes over it.

In AnalyzeAssay, a missing assay setting currently just forces automatic baseline and threshold. Nothing is stored, so the editor has no row for the target. I'll create a CtAssayAnalysisSetting with AutomaticThreshold and AutomaticBaseline both set, using the automatic baseline bounds, and add it to ctSetting.AssaySettings. This does mutate the experiment's setting during analysis. That is the point, but whether AssaySettings can always be added to still needs a look. After that the null checks on assaySetting go away.

IsSCurveFittingEnabled is not consulted today; the Ct is always the first threshold crossing. I'll fit a four-parameter sigmoid a + b/(1+e^(-(x-c)/d)) by Levenberg–Marquardt. The normal equations are solved by Gaussian elimination with partial pivoting, and the Ct is read where the sigmoid meets the threshold. I'm writing a small solver rather than pulling in a numerics dependency for a 4×4 system. Edge cases: a flat curve gives b = 0 and zero columns for c and d, so the system is singular and the fit returns null. A fit that hasn't converged after 200 iterations also returns null, and in both cases I fall back to FirstCrossing. When the threshold is at or below the baseline a, or at or above a + b, the log is of infinity, zero or a negative number. The crossing then comes out infinite or NaN and fails the range check, giving 0. A crossing outside 1 to the cycle count is also 0. The algorithm info description should mention the sigmoid.

The tests should pin down several cases. A new target's row appears as automatic, and a manual threshold saved through the editor changes the next Ct. A used stage that became a melt stage is passed over while the setting still names it. Unnamed wells, with both null and empty sample ids, each get their own CtMean, and only the reference sample appears in the RQ results. With S-curve fitting on, the Ct is read from the fitted sigmoid.